The abstract point and line base types in the 2D float geometry code carry the unclear "Pelsania" prefix, and so do the mesh size rules. That name says nothing about their role. They should be renamed to neutral names such as GAbsPoint that mark them as abstract bases. Behaviour should stay exactly the same.

Right now GPoint derives from GPelsaniaPoint. Its copy constructor and its SetTo both take a GPelsaniaPoint and copy only X and Y. SetTo changes the point in place, so shared references see the new values. The same prefix shows up in GLineSeg's base, GPelsaniaLine, and in MHSizePelsania. The name is unclear and hides the fact that these are just the abstract point, line and size-rule bases. I am doing a plain rename to GAbsPoint, GAbsLine and MHSizeAbs. I am not adding an alias or a thin subclass, because either one would leave two names for the same concept.

A rename touches every signature that uses these types. That means GLine, GLineSeg, GRect, IGeometryItem.Distance, the HitTest extension, the quadtree Point, RefPoint and Find, MHMPoint, SGCable, SGMeasurementChannel, AddChannel, the GetSize overloads, the indexers in both computations, and the explicit casts in Results. I leave the CanonicalTargetAttribute GUIDs as they are. I still need to check whether any stored data or reflection depends on the old base type names. The test is that everything compiles and behaves as before: a GPoint built from a base point copies X and Y, SetTo updates the point in place, and GLine still normalises P2 to unit distance from P1.